The XML doc comments on the two MoveEndOfTrace overloads in MutableTracesGraph are mismatched. The overload with no movePassedConnection parameter refers to that parameter, and the overload that has it never explains it. The docs should fit each signature so readers and tooling are not misled.

The first MoveEndOfTrace overload takes a ConnectedTracesGraphNode<ITraceNode> and an offset. Its summary says "the other end when movePassedConnection is false", but that overload has no such parameter, so the paramref points at nothing. The doc tooling probably warns about it. The second overload takes an ITraceNode, a connection position, an offset and a bool movePassedConnection. Its summary only explains how the end at the connection is chosen and that offsets add up. It never says what the flag does.

The fix is to move the sentence about the flag to the overload that owns the parameter. The first summary becomes simply "moves the end of the trace at the connection by the offset". I will fold the flag's meaning into the second summary ahead of the existing nearest-end explanation rather than adding a separate param tag, which keeps the style of these comments. Only comments change, so behaviour stays the same and no test is needed. The check is that the build no longer reports an unresolved paramref.